When the radial gauge renderer is reused for a new element, the native gauge keeps the old element's appearance and state. Each newly attached element should start from a clean native gauge with default settings, not inherit leftovers from the element it replaces.

Right now the constructor creates a single IGGaugeView and keeps it in ConcreteRadialGauge. The doc comment says this is deliberate: one instance outlives element swaps and goes to SetNativeControl each time. When an old element detaches, the OnElementChanged path only clears ConcreteRadialGauge.Delegate and sets e.OldElement.MethodResponder to null. Every property pushed onto the native gauge for the old element stays on it, so the next element inherits colors, ranges and values it never set.

I could reset each native property by hand on detach, but that list would drift as new properties are mapped. It is simpler to remove the old gauge from its superview and create a fresh IGGaugeView there, so SetNativeControl later receives a default instance. I also need to update the constructor's doc comment, since its single-instance claim no longer holds. A test should swap elements and check that a property set only on the first element is back at its native default on the second, and that the new gauge has been handed over as the native control.